The desktop manager no longer opens web pages. Choosing the banknote viewer, the news page, the help page, or clicking a hyperlink in a window should launch the user's default browser, but under the runtime we now target these actions fail instead. They should open the page in the browser as they did before. Separately, callers of the currency selection dialog should be able to leave out the in-currency argument when it does not apply, rather than passing null every time.

Each of these spots hands a bare URL string to System.Diagnostics.Process.Start. That only works when the process is started through the shell, which the old .NET Framework did by default. On newer .NET, UseShellExecute defaults to false, so the runtime probably tries to run the URL as an executable and throws. The EF Include call and the empty CodeBook namespace file elsewhere suggest the same runtime move. The fix is to build a ProcessStartInfo from the same URL and set UseShellExecute to true.

I could pull the pattern into one shared "open URL" helper, since it now appears in this file's banknote, news and help methods and in two Hyperlink_RequestNavigate handlers. I am keeping it inline instead. Each site stays a one-line, self-contained change, and the behaviour is identical everywhere. The banknote URL still goes through Uri.EscapeDataString for the office-and-employee user name, and the hyperlink handlers still pass e.Uri.AbsoluteUri, so the strings themselves do not change. Only the way they are launched changes.

I am also giving SelectCurrency's isInCurrency a default of null, which matches the optional currencyCode on DoCreateExchangeOfficeTransaction. Callers that pass null explicitly keep working. I should still check any call sites that may now be ambiguous.

These paths are hard to unit test. I would check by hand that each menu action and each hyperlink opens the default browser at the expected address, and that the banknote link carries the escaped user name intact.